Going back through history in this circular buffer subclass misbehaves in two ways. When it wraps from index 0, it skips the last slot. On an empty buffer it reports that it can go back. It should wrap the way the base buffer does and report nothing behind an empty buffer.

The backward walk that collects items starts at m_CurrentPos and steps down until it reaches m_Base. When it hits 0 it jumps to m_MaxSize - 2. The base class uses m_MaxSize - 1, so the walk here skips the final slot. The item stored there never appears, and if m_Base is that slot the loop never stops on it. CanGoBack only compares m_CurrentPos with m_Base. An empty buffer, where the position is -1, therefore looks like it has history behind it. The walk from -1 also just keeps decrementing.

I am changing the wrap target to m_MaxSize - 1 to match the base class. I am also treating -1 as empty in both the loop condition and CanGoBack. Forward and the rest of the class probably also need a check for the -1 case. Tests should cover three things: an empty buffer returns no items and CanGoBack is false, a wrapped buffer includes the item in the last slot, and the walk stops exactly at m_Base.